The rules tests carry redundant casts that add noise without changing behaviour. In the cave-rush test, the argument passed to the change-current-hero panel's Init is cast explicitly even though it is just null. The tests should read cleanly and keep passing as before.

In the cave-rush confirm test, the test instantiates HudCaveRush, takes its m_CaveRushChangeCurrentXiaKePanel, and calls Init with (System.Action)null before Invoke_Confirm. The cast only tells the compiler which type the null has. It is needed only if Init is overloaded so that a bare null would be ambiguous or would bind to a different overload. I am dropping the cast to match the same cleanup in the social and love rules tests, which also lose casts on Instantiate and on Gold. Before doing that, I still need to check Init's overloads on CaveRushChangeCurrentXiaKePanel. If there is more than one that accepts a reference type, a bare null either fails to compile or quietly calls a different method, and then the cast has to stay.

The test's meaning must not change. It still confirms the battle member, saves level 101, passes null as the callback, confirms, and asserts that every user's CurBattleXiaKeIDList equals { 103 }. If that assertion still holds after the edit, the cleanup is good.